The item icon view in the my-page item change screen decides whether an item is passive or active by comparing `_itemType` to bare literals 2 and 1. Other screens use those same codes. The meaning should be readable in the code and stay consistent everywhere item types are checked.

In `MypageChgItemIconView`, the "can it be held" check branches on `_itemType` compared to raw integers. Type 2 runs the passive path. That path walks the siblings under the parent object and stops at the first set item sharing this effectId. Type 1 runs the active path. That path reads the counter label and refuses another item once the count is 2 or more, showing the "can't carry more" message. Nothing in the code says what 1 and 2 mean, so a reader has to guess. The shop screen makes the same comparisons, both when it loads the active and passive lists and when it refreshes the held count.

I'll compare against `(int)Common.ITEM_TYPE.PASSIVE` and `(int)Common.ITEM_TYPE.ACTIVE` instead. That way this view and `ShopManageController` use one shared source. The casts turn the enum members into ints to compare against `_itemType`, so the comparisons behave exactly as before. This only holds if PASSIVE and ACTIVE are 2 and 1, which I still need to confirm in `Common`. The limit of 2 on `nowHasCnt` is a count, not a type, so I'll leave it alone. A test should confirm that the active and passive branches still fire for stored types 1 and 2.